The EPI import page carries several page-level string fields (path1, s, time, cannotParse) that are never read for anything. The code still declares them and resets them to empty on each upload and import pass. This clutter makes the upload and import flow harder to follow. The page should keep the same behaviour with that dead state gone.

The page class management_frm_ImportEPI declares path1, s, time and cannotParse as instance fields initialised to string.Empty. The only other places they appear are two reset blocks. One runs when MarketStatsSelectFile has content, before FilePath and FileName are computed. The other runs after the temporary file is deleted and before FileName is rebuilt from hdfname.Value. Nothing assigns them a meaningful value or reads them, so they are probably leftovers from an earlier version of the import. I'll confirm with a project-wide search, including the markup, that none of them is referenced elsewhere. A data-binding expression in the .aspx could in principle touch a page field. I'm keeping path and FileName because they are actually used in building the save path.

Removing the declarations means the reset lines have to go as well, or the page won't compile. That compile error is also a useful check that no other reference exists. The cleanup sits alongside similar renaming and tidying elsewhere, so I'll keep it purely subtractive with no logic changes. A test only needs to confirm that uploading and importing a CSV behaves exactly as before.